The session and Primary connection classes are broken up by banner comments of the form "// ---- Identity ----", "// ---- Search ----" and so on. These dividers tell the reader nothing the member names and doc comments don't already say. They also drift out of date as members move around, and they make the partial classes look like one grouped file even though the code is spread across several. Please remove these section banners so the code reads cleanly. Behaviour must not change at all.

WpnSession is a partial class. In the main file it carries several banners: Identity, Private messages and lookups, Room directory, Search and Sharing. Another part of the class has an Uploads banner. WpnPrimaryConnection has the same kind of dividers: Peer cache and other Primaries, Incoming connections, Routing private messages and lookups, Search, Room directory and user names, and Sessions of its own, host library and relay. They are plain comments with no effect on compilation. Their titles already repeat what RenameAsync, SendPrivateAsync, FetchChannelsAsync, StartSearchAsync and GetPublishedLocalFiles say for themselves, and most of those members also have summary doc comments.

One option is to keep a few banners and just fix their wording. I'd rather be consistent and drop all of them in every partial file of both classes, so no stray dividers are left behind. Because the classes are split into partial files, a banner in one file can suggest it covers a whole area when related members actually live elsewhere. #region blocks would have the same problem and would also add folding noise, so I'm not using them.

The only detail to handle is the blank lines. Each banner sits between blank lines, so removing it must leave exactly one blank line between the neighbouring members, not two. There's nothing to test beyond confirming that the build still compiles and produces no new warnings. The doc comments on the members stay as they are.